In the currency master form, answering Yes to "save before moving?" saves the record but then refuses the move, so the user stays put. The save routine may also not be told whether the record is new or edited. After a successful save, the move should go ahead.

In the Yes branch, the code raises FormBeforeSave, calls uiMstCurrency_SaveMaster with the pending changes and _MasterState, accepts changes, and reports SaveSuccess. It never sets DoMoving, which is probably the confirm-before-move result. So only No or having no changes lets the move through. Also, nothing here assigns _MasterState before the save call, so the save may not learn whether the row is Added or Modified. I read tbl_MstCurrency_Temp.Rows(0).RowState just before saving. It has to happen before AcceptChanges, which resets the state to Unchanged. The other master forms get the same fix.

I set DoMoving to True only after the save succeeds, inside the Try. A failed save throws first, so it never reaches that line and the move stays blocked. If the temp table has no rows, Rows(0) throws inside the Try and probably ends in the catch as a save error. Tests should check that Yes plus a successful save allows the move, that a failed save does not, and that a new row reaches the save as Added and an edited row as Modified.